The birth-date validator has a method called GetAge that doesn't return an age. It returns whether the person is 18 or older, and it uses a flag named "available". Because of these names the rule is easy to misread. The names should say what the check actually does. Validation behaviour must stay the same.

Today GetAge takes a DOB and subtracts birth year from the current year. It then adjusts the result down by one when the month and day comparison says the birthday hasn't come yet this year. It returns true when the result is at least 18. The async MustAsync rule on PatientDOB awaits it and uses the errorBirthYear message. The name suggests a number, so anyone reading the rule has to open the method to find out it is a boolean adulthood test. I'll rename the method to IsAdult and the local to isAdult. I'll leave the logic exactly as it is, including the >= 18 boundary and the month/day adjustment.

The AddPatientDOBValidator has the same misnamed GetAge and "available" flag. It uses a different date-comparison form and the condition !(age < 18). I'll rename it the same way so the two stay consistent. I'll also clean up vague names in the view models, such as temp, userdata and btask. Any other callers of GetAge still need a look. A test should pin down that a DOB exactly 18 years ago today passes, and that a DOB one day short fails.